On the level controller, three things misbehave. Resources granted through the random-income path do not update the on-screen resource counts. Calling showInGameMenu(false) does not close the in-game menu, because the open menu counts as a visible panel and blocks the call. Completing a level without a "fireworks" child crashes, so the level cannot finish. All three should just work.

Today the income path calls resource.AddResource(sprite, count) and stops there. The old comment says this skips refreshing the resource texts and skips OnResourceCountChange, so the HUD shows stale numbers. I'll call updateResourceStrings() right after adding. That is probably the same refresh the other resource paths use, but I still need to check whether it also fires OnResourceCountChange or only redraws the text.

showInGameMenu returns early whenever isUIPanelVisible() is true. The open menu is itself such a panel, so closing it is always refused. I'll apply that guard only when b is true: opening stays blocked behind other panels, and closing is always allowed.

In setLevelComplete, fireworks is only assigned in Start when a child named "fireworks" exists, so a level without one dereferences null. I'll skip activation when it is unset and let the rest of completion run as before.

A test should rename the fireworks child, open the menu with Escape, and check that showInGameMenu(false) removes the menu and leaves timeScale at 1. It should then complete the level and see that the result panel appears.